The location manager mode is referred to by different names in different parts of the Android app. This settings screen calls the states Off, OnWithReport, OnInspector and OnInspectorWithReport, while other screens and the tracking code use other names for the same states. Every place should use one shared, descriptive set of mode names, so the code reads consistently and builds against the shared enum. The geofence switch should behave exactly as it does today.

On this settings screen, the geofencing switch is shown as checked when LocationManagerMode is OnInspector or OnInspectorWithReport. Toggling it moves between paired states. Turning it on takes Off to OnInspector and OnWithReport to OnInspectorWithReport. Turning it off takes OnInspector back to Off and OnInspectorWithReport back to OnWithReport. The other screens and the tracking service express these states with their own names, such as Active/ActiveStarted or GEOBACKGROUND/GEOBACKGROUNDANDINAPP, and the tracking service adds a fifth, INAPP. That is what needs to be unified.

I'll use the shared names None, TrackingMode, GeofencingMode and All. Off becomes None, OnWithReport becomes TrackingMode, OnInspector becomes GeofencingMode and OnInspectorWithReport becomes All. The geofencing flag is the part that separates each pair, so I keep the pairing exactly as it is and only change the names. I could add aliases or a translation layer per screen, but that would keep the confusion going. A straight rename to the shared members is simpler, and the compiler catches any call site I miss.

Edge cases: a mode with no matching case still falls through the switch and leaves the settings untouched. InAppTrackingMode, which the tracking code uses, is probably one of these. The remaining screens and services that reference the enum still need a look, so that none of them keeps an old name. A test should pin down the toggle matrix. On from None gives GeofencingMode, and on from TrackingMode gives All. Off from GeofencingMode gives None, and off from All gives TrackingMode. Every other combination leaves the mode unchanged. IsChecked should be true only for GeofencingMode and All.